Lists that serialize to more than one 7 MB chunk but less than two are not split, because the size is rounded down before the ceiling is taken. Also, loading a list from XML should keep the caller's existing list when nothing can be read, instead of discarding it.

Both size checks compute `listSize` by dividing `memStream.Length` (a long) by `7 * 1024 * 1024` (or `7 * mbyte * mbyte`). Only then do they cast to decimal and call `Math.Ceiling`. The integer division has already truncated, so the ceiling does nothing. For example, a 10 MB stream yields 1, and `listSize > 1` never triggers splitting. I will cast the length to decimal first so the division is fractional and the ceiling really rounds up. A stream of exactly 7 MB still gives 1. Anything above 7 MB and up to 14 MB gives 2. Tests should pin down both of those boundaries.

`ListXmlDeserialize` takes the list as `out`, which forces the method to assign it on every path. Probably it overwrites the caller's list even when the file is missing or fails to load. Switching to `ref` lets it leave the incoming list untouched in that case. This matches the new embedded-resource loader in KladrSupport, which keeps the list unchanged when the resource is missing. Every caller has to change from `out` to `ref` and initialise its list beforehand, and I still need to check each call site. A test should confirm that a missing file leaves a pre-filled list intact.